In the terminal master-details screen, the list's Name and Description column captions are not set from the shared terminal texts that the presenters now use. The list columns should show the same Polish wording ("Nazwa", "Opis") as the detail views, so captions stay consistent and maintained in one place.

Today TerminalMasterDetailsView creates TerminalListView with only its Name set, so the grid column captions fall back to whatever the list view defines itself. The terminal presenters now fill their labels from TerminalViewLocalization through LocalizeView overrides, with NameText and DescriptionText among them. The list is built directly here in the Windows Forms view rather than through one of those presenters, so nothing assigns its column captions from the shared texts. The simplest fix is to set GridColumnNameCaption and GridColumnDescriptionCaption in the same object initializer, using the fully qualified TerminalViewLocalization names.

That assumes TerminalListView exposes those two settable caption properties, and I still need to check whether a later localization pass overwrites them. The tab titles "Terminale" and "Szczegóły" stay hard-coded for now. A test should build the master-details view and check that the list's caption properties equal NameText and DescriptionText.